After a file upload finishes, the file uploads screen comes back later: if the user goes to Connections, takes a photo and uploads it to all servers, that photo upload's progress reopens the old file uploads screen. A finished upload should stay closed and not reappear during a later photo run.

Today the upload listeners in the Android client guard on _UploadFileSignal being non-null. On success they close the source stream and request the folder contents again, and on failure they do the same. Neither clears _UploadFileSignal, so the client still behaves as if that file upload is running. Probably the code that reacts to upload progress checks that field, and so progress from a later camera upload brings the file uploads activity back up. The simplest fix is to null the field at the start of both the success and the failure listeners, because the upload has ended either way. I don't want to add a separate flag beside it, since the field already means "a file upload is in progress". I'll also update the doc comments to say the upload ends there.

The test needs to cover the full sequence. The user signs in, adds a file and picks it, then opens Connections, takes p1.jpg with the camera and chooses all servers. The assertion is that the notify step's output up to "Upload complete" never mentions FileUploadActivity. The failure path deserves the same care, but this test only covers success.